The output of the GetCategoriesByCodeNormVersion business transaction declares its QueryResult rows with a result-set type that lives in the BusinessTransactions namespace, where no such row class exists. The project therefore does not build. The property should point at a real row type so the query's results can be held and used.

GetCategoriesByCodeNormVersionBusinessTransactionOuputGenerated types QueryResult as a CustomList of AlneDex.Entities.Community.Tendering.BusinessTransactions.GetCategoriesByCodeNormVersionQueryResultSet. Nothing in the project defines a class for this query's rows, so the reference cannot resolve. I am adding a row class, GetCategoriesByCodeNormVersionQueryResultSet, to the AlneDex.Entities.Community.Tendering namespace. It follows the usual pattern: a Generated partial base that derives from BaseEntity4Search and implements IFillable, and it fills Id from the reader. The output property then has to use that namespace.

Sibling outputs have the same kind of problem. They refer to row types through a QueryResultSets sub-namespace or through the bare Community namespace. I am pointing all of them at the Tendering namespace so the row types sit in one place. Some other queries also have no row class, and they get one in the same shape. A build is the real test here. Beyond that, a Fill test should show that Id is set from a reader that has the column and left at its default when the column is missing or null.